The text-driven game simulator cannot move between pages of a scene's page scroller, such as the theme scene. It also only reports text labels when showing a scene, so image-only elements are invisible. We want a way to swipe the pager left or right, and we want sprite names printed, so tests and manual sessions can reach and check later pages.

The command loop today handles show, click, key, swap/tap, wait, answer, scene and popup. Nothing in it drives a drag gesture, so a tk2dUIScrollPage cannot change pages. The show listing prints tk2dTextMesh and TextMesh contents, but a button or icon that is only a tk2dBaseSprite prints nothing. That makes it hard to tell which page or state is on screen. I'm adding a "swipe" case that accepts exactly one argument, "left" or "right". Any other input prints a usage line. Like the other cases, it steps the simulation after handling the command. The help text in the default branch has to list the new command too. The gesture itself lives in a separate Swipe helper that sends OnMouseDown and OnMouseUp touches half a page either side of the camera centre, so it reuses the existing Touch path instead of poking the scroller's page index directly.

For sprites, I print the spriteName in angle brackets so it reads differently from quoted text. I skip empty names to avoid noise. A test should check that bad arguments print the usage line, that swiping left advances the theme page, and that sprite names appear in show output.